If the operator holds both arms out level and keeps them still through all six calibration steps, the hands produce no values once calibration ends and the vehicle stops being commanded. A perfectly steady operator should still get hand readings and a live vehicle. The application also needs to keep doing this for a long run.

After the last calibration step, the code sets the start points from each min/max midpoint. It then maps every wrist coordinate with 30*(value-min)/(max-min)-15. Its own comment says that an equal limit pair makes this throw DivideByZeroException, and a still wrist gives exactly that: every range is a single point. I want one fix at the point where calibration finishes, not a guard at each of the six divisions. If a max equals its min, I raise the max by one. The midpoints are already set by then, so the start points do not change, and the mapping formula stays the same. Frame handling also needs a look. The early return on a null frame abandons the frame without disposing it, and the sensor probably delivers nothing new while too many frames are held. So ProcessFrames should dispose the skeleton, video and depth frames in a finally block. The Graphics objects and pens should be disposed as well.

The test writes a recording from a single pose line of sample.rec, with its first field changed to 34. It runs the window for 33 seconds and checks two things. The kinect text box must start with "Left Hand: ", and the vehicle line must receive more than 30 commands of 56 characters each.